Replaying a story from the replay window changes the live game. Replaying a story that ends a chapter rewrites story progress, so a player further along can be sent back. Replaying the final story runs the whole ending sequence, which also changes the player's points and game state. After any replay, the next story the player reaches normally is still treated as a replay, so its first-viewing handling does not happen. Replays should be view-only and leave the game as it was. Analytics should still record each first viewing or replay exactly once.

In StoryManager, the story-end switch handles cases 5, 8, 12 and 14 by setting gameData.storyProgress to 1, 2, 3 and 4, then saving. Case 14 also starts EndingProc. None of this checks replayFlg, so a replay does the same work as a first viewing. A player at progress 3 who replays story 5 drops back to progress 1. Replaying story 14 runs the real ending.

replayFlg is also never cleared. The method that takes storyNo resets adsFlg and sets this.no, but it leaves replayFlg untouched. Once a replay sets it, the next normally triggered story still reads as a replay. Buying an item after a soul reset should process story 1's end as a first viewing, and that is where this shows.

The fix has three parts. First, I clear replayFlg in that same initialiser, next to adsFlg. A caller that wants a replay presumably sets the flag after calling it, but I still need to check that the replay window's call order fits. Second, I guard each storyProgress assignment with !replayFlg. Third, on replay, case 14 starts StoryEnd instead of EndingProc, so the story closes the same way chapter 12 does. I would rather not add a replay-only path to EndingProc or skip the switch entirely on replay. The cases still need to run RemoveColleague or StoryEnd and refresh the speech bubbles, or the replay window would not close cleanly. The gameData.Save() calls can stay; on a replay they only write back unchanged data.

The analytics block currently runs after the switch. It reads replayStoryFlgArray[this.no] and param.StoryName. Whatever the cases start, such as the ending sequence, could change that state or fail before logging is reached. I'll move the block ahead of the switch so the event is logged from the state the story began with. The first-viewing event should still fire only when the story has not been marked as seen.

The tests should pin down the following. Replaying story 5 at progress 3 leaves progress at 3. Replaying story 14 leaves syatikuPoint unchanged and gameStat NORMAL. A later normal story end after these replays is handled as a first viewing and sets its storyFlgArray entry. No exception is logged anywhere in that sequence. It is also worth checking that the prologue logs the "ストーリー" event with its story name.